The comment above the selection call in ChangeWallFramingToDefault says nine boolean flags are passed and only the ninth is true. That does not match the call. Readers trusting the comment will misread which option is enabled, so the comment should describe the arguments correctly.

ChangeWallFramingToDefault calls FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost with the document, the UI document, an empty string, a run of boolean literals and a trailing null. Counting the literals, there are five false values followed by one true, so six flags in all, and the true one is the sixth. The comment above the call claims nine flags with the ninth set. It probably went stale when the method's signature lost parameters. A future maintainer matching the comment against the signature would pick the wrong parameter as the one turned on.

The fix is only to correct the count and position in the comment to six and sixth. The call itself, its arguments and the behaviour described in the next comment about the material type caches stay as they are. I am not changing any code, so no test is needed. It is worth a quick check of similar call sites elsewhere for the same stale wording.